The date/time picker on the sensor module system properties page asks for a password on mouse clicks and wheel turns, but keyboard input bypasses that check. Someone can tab into it and change the time with the arrow keys without the password. Typed keys should trigger the same password prompt, and a refused prompt should leave the value unchanged.

In MyDateTimePicker, WndProc sends mouse button messages and WM_MOUSEWHEEL through the isPWCheckNeeded / IsAllowed gate. Every other message goes straight to the base control, and that includes WM_KEYDOWN. So a focused picker takes arrow keys, typed digits and system keys with no prompt at all. The fix is to treat WM_KEYDOWN, WM_CHAR and WM_SYSKEYDOWN like the mouse messages. Handling keys in OnKeyDown would be too late, because the native control has already changed the value by then. A key produces a keydown followed by a char. As with button-down and button-up, a refused keydown means the following WM_CHAR asks again, and the comments should say so.

The existing test should pin this down. It sends WM_KEYDOWN for Right and then Up while the dialog is answered with the wrong password "9999", and asserts that zeit.Value is unchanged. It does this before the existing click check. The Antworten handler needs to be registered before each message, because each key raises its own dialog.